In the message list's tap handler, the tapped item is held in a local named `dataContext`, which says where the value came from rather than what it is. A reader has to work out that it is a Message. The local should say it is the tapped message, and behaviour must stay exactly the same.

The handler casts the sender to a StackPanel and takes its DataContext as a Message. If the cast yields something, it records the play-log source fields, builds a NavigateData with the album and TV ids, and navigates to AlbumPage. The local is called `dataContext`, which names where the value came from rather than what it is. The comment above it already explains that the DataContext is the tapped Message, so the name adds nothing, and the later reads of `MessageAlbumId` and `MessageTvId` read less naturally than they could.

I'll rename the local to `message` and update its three uses: the null check and the two property reads. This is a pure rename inside one method, so there are no callers or other files to touch. The null guard, the PlayLog_From_Type "52" and sub-type "0" assignments, and the navigation target all stay the same. No new test is needed beyond confirming that it builds and that tapping a message still opens the album page.